The project no longer compiles because many scripts refer to enum members that do not exist in the shared enums. Examples are message-box icons and buttons such as Opcion, and datagram kinds and communication channels that callers expect. Some call sites use names that have an existing equivalent, like Informacion for Info, SiNo for Yes_No, OkCancelar for OK_Cancel and icon_error for Error. Others need values that are genuinely missing. I want everything to build again. Existing members must keep their current integer values, because those values are stored and sent as integers.

Today TipoDatagrama ends at SyncForAll_MandarAcuseRecibo and MsgboxButtons ends at Cancel. MsgboxIcon has only Info, Warning, Error and Question, and CanalComunicacion stops at Canal1300. Controllers such as MetaversoController, RecienteItemController and AssetStoreController call HelperCache.MsgBox_Iniciar with members that are not defined. Some of those are just other spellings of existing values. Others, like MsgboxIcon.Opcion, have no counterpart. My plan has two parts. Where a call site uses a mistaken name with a clear equivalent, I point it at the existing member. Informacion becomes Info, alerta becomes Warning, Accept becomes OK, No becomes NoButton, and so on. Where no equivalent exists, I add the member.

The comment on TipoDatagrama says the order of members sets their integer values, and that inserting one shifts every later value. So I append every new member at the end of each enum instead of grouping it next to related members. Renaming existing members to match the callers would be tidier in places, but it would break every other reference. Appending leaves Inicial through SyncForAll_MandarAcuseRecibo, OK through Cancel, Info through Question, and CanalSincAvatar through Canal1300 exactly as they are. Any serialized or network-sent integers therefore keep their meaning. C# accepts the trailing commas, so the lists can grow later without edits to the last line.

Some things still need a look. MsgboxButtonsPulsado has only OK_Yes and Cancel_No, so I need to check how the message box handles a three-way choice like YesNoCancel. Any switch over MsgboxIcon or MsgboxButtons in the message-box code probably needs cases for the new values, or it will fall through silently. CanalComunicacionDebug mirrors only the first channels and stays unchanged. A test should pin the integer value of every pre-existing member in these four enums, and the whole project should build.